When a task's predecessor expires in the queue and ends up Broken, the task that waits on it is released and runs anyway. That is wrong for a task that truly depends on its predecessor's outcome. Such a task should be stopped and marked Broken along with its predecessor. A task without that dependency should still run as it does today.

Today the readiness check looks up the predecessor by qtask.StartAfter. It returns true, meaning the task may run, in three cases: the predecessor is not found in any list, it is Completed, or it is Broken. The Broken case releases every waiting task. That includes one whose predecessor never ran, for example because it passed its MaximalStartTime. RemoveCanceldTaskFromRunning already stops the dependents of a task that is cancelled while running. A task whose predecessor breaks while still in the queue gets no such treatment.

My fix uses qtask.DependsOnPredecessor. A Broken predecessor still releases the task when that flag is false. When the flag is true, the check returns false and sets qtask.Status to Broken, so the task is stopped rather than left waiting forever. The property probably needs adding to the thread base class. I should also check that the manager handles a queued task that turns Broken inside this check, most likely by dropping it from the queue, and does not keep polling it. Finally I will update the code comment.

The test should queue a task that depends on an already expired task. It should then assert that the dependent task ends Broken and that its body never runs.